The editor fails under Mono's WinForms. There, Control.DeviceDpi does not exist, so any method that reads it fails when it is compiled. The DPI-change overrides fail for the same reason. The app should run on Mono and fall back to 96 DPI, and keep its current high-DPI behaviour on .NET.

MainForm reads DeviceDpi directly in RebuildFormatIcons. It also overrides OnDpiChanged to rebuild the format icons. TabStrip, AboutDialog and TextCanvas read DeviceDpi the same way, and TextCanvas overrides OnDpiChangedAfterParent. On Mono the member is missing. The JIT compiles a whole method at once, so the failure hits the entire method and not just the line that reads DeviceDpi. A try/catch inside RebuildFormatIcons itself would not help. The read has to live in its own non-inlined method so the MissingMemberException surfaces at a call site where it can be caught.

I'll add a small helper that returns DeviceDpi when available and otherwise returns 96. It remembers the failure so it does not throw again each time. Every caller switches to it. The DPI-change overrides refer to members that Mono lacks, so I'm dropping them. That means DPI changes made while the app is running will no longer rescale the icons or the fonts. That is an accepted loss. A test should pin down that the helper returns the real DPI on .NET and that the icon size math gives 18 at 96 DPI.